The two boolean parameters of `OpenPartPicker` have names that say nothing, `_f1f49_` and `_f1f4a_`. Callers cannot tell what they control. The method itself only passes them on, first to the `SelectPartDialog` constructor and then to `InsertPartSymbols`. Anyone reading a call site, or going through this method, has to dig into those two other places to learn what true or false means here. The parameters should get names that show their purpose: one is whether inserted parts connect to the reference component, the other is whether they link to it. Behaviour must stay exactly the same.

`OpenPartPicker` takes `open_zallevia_db` and then two unnamed flags. In the lines I am touching it never reads those flags itself. It passes them, in the same order, as the first two arguments of `SelectPartDialog` and as the two arguments that follow `map_data` in `InsertPartSymbols`, just before `link_comp`. Their meaning therefore comes from those callees. Judging by what the dialog and the insertion code do with them, and from the `link_comp` parameter that sits beside them, the first decides whether placed symbols get connected to the reference component and the second whether they get linked to it. I will call them `connect_to_reference` and `link_to_reference`.

This is a pure rename, in the same spirit as renaming `_f16b4_` to `dataGridViewTerminals` in the terminal dialog. The position and type of each parameter stay the same, so existing positional callers keep compiling and keep meaning the same thing. I considered swapping them to a single enum or a small options object, which would read better at call sites. That would change the signature and every caller, though, and I want no behavioural risk here. The other unclear names in this method, `_f1acc_`, `_f2d6f_` and `_f195d_`, I leave for now so the change stays narrow.

What else needs checking: any caller that uses named arguments for these two parameters would break and must be updated. I should search for `_f1f49_:` and `_f1f4a_:`. I also need to check that the matching parameters in `SelectPartDialog` and `InsertPartSymbols` really mean connect and link in that order. If they use different names, I should align them. No new test logic is needed. A test, if one exists, would pin down that each flag still reaches the dialog and the insertion in the same position, so a later swap is caught.